The business-production review picks up the newest production node anywhere on the board, so another candidate's output can be reviewed as this one's. The review should only consider production nodes recorded for the candidate under review, so each verdict reflects that candidate's own result.

In the "review" phase, result is taken from AllNodes filtered only by whether the metadata has the "CanvasBusinessProductionV1" key. It is then ordered by CreatedAt descending, and the first is cloned. Nothing ties that node to candidateId. When several candidates produce on the same board, the newest node from any of them wins. The comment admits this: the read is board-wide and not tied to the candidate or session. I keep the newest-by-creation-time rule but add a candidate check. CanvasBusinessProductionPolicy.Read(n) gives back the record, and I compare its CandidateId with candidateId. Nodes whose record can't be read, or that belong to another candidate, drop out.

I'm not adding a session filter, because the request is about the candidate. I'm keeping the metadata key check ahead of Read so the parse only runs on tagged nodes. If no node matches, FirstOrDefault returns null, as it already does when the board has no production node. The wait-for-busy/planning/running/not-run logic that follows stays unchanged.

A test should put two candidates' production nodes on one board, with the other candidate's node newer. It should check that the review returns this candidate's node. It should also check that a candidate with no node gets null.